In the USB modem substrate model, raising the state-update or error event can occasionally throw a NullReferenceException. This happens when a subscriber unsubscribes on another thread between the null check and the invocation. Firing these events should never crash the modem model, whatever subscribers do concurrently.

The methods that fire the update and error notifications check the fields `_update` and `_onError` for null and then invoke the same fields again. Between those two reads, another thread can remove the last handler, which sets the field back to null, and the invocation then throws. The modem model probably raises these callbacks from a background or port-reading thread while UI or service code subscribes and unsubscribes elsewhere, so the race is real and not just theoretical.

The fix is to copy each field into a local delegate of its own type (`Update`, `Error`), test the local, and invoke the local. A delegate is immutable, so the copy can't become null afterwards. I'm not adding locking, because a handler that was just removed might still get one final call, and that's acceptable. `_state` is still passed by reference exactly as it is now. A test should unsubscribe repeatedly while firing events on another thread and assert that nothing throws.